The ActiveX wrapper methods in the AxStWebImageObjects namespace (getVersion, getRTVersion, IsStreamPaused, IsStreamPlaying, GetVariable, GetNextVariable, GetVariables, GetProperty) each store the result of the underlying ocx call in a temporary local named ret and then return it on the next line. This is noise that makes the wrapper harder to read and review. The methods should pass the control's result straight back to the caller. Behaviour must not change: same exceptions when the control is not ready, same return values and types.

Each of these wrappers first checks the ActiveX state and throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on ocx, assigns the result to a local `ret`, and returns `ret`. The local is never read anywhere except in that return, so it adds nothing. It is probably left over from boilerplate wrapper templates that keep a slot for post-processing that never happens here.

The fix is to return the ocx call's result directly. The string-returning methods (getVersion, getRTVersion, GetVariable, GetNextVariable, GetVariables, GetProperty) and the int-returning ones (IsStreamPaused, IsStreamPlaying) keep their declared return types. The expression types already match, so there is no implicit conversion to worry about. I will not restructure the state guard or merge these wrappers into a shared helper. The guard passes a distinct method name into each exception, and keeping each method self-contained matches the rest of the wrapper class and keeps the change purely cosmetic.

Edge cases are minimal. Null strings from the control still come back as null. Exceptions thrown by ocx still propagate, and they are still raised after the state check rather than before. Evaluation order is unchanged because the call remains the only expression evaluated after the guard. Other wrappers in the file may follow the same pattern. They are worth a look for consistency, but these hunks cover the ones I am touching. No other code depends on a local variable, so nothing else needs to change.

A test, if one exists for this wrapper, should check two things. Each method still throws InvalidActiveXStateException carrying the correct method name when the control is not created. With a live control, each method returns exactly what the ocx member returns, including null for the string variants. In practice, compiling and running any existing smoke checks is probably enough, since the generated IL is equivalent.